The QR-code-with-logo helper leaks native SkiaSharp objects every time it generates a code. The returned composite image, the PNG-encoded data of the QR code, and the resized logo bitmap are never released. On a server that makes many QR codes, unmanaged memory grows with each request. These objects should be released once the base64 string has been produced.

Today the generator snapshots the surface into qrCodeImage, which is already disposed with `using`. It then passes that image to AddLogoToImage and hands the result to EncodeImageToBase64 without ever disposing it. Inside AddLogoToImage, qrCodeImage.Encode(SKEncodedImageFormat.Png, 100) is called inline as the argument to SKBitmap.Decode. The SKData it returns is therefore never disposed, even though the decoded bitmap is. The resizedLogo SKBitmap is also created without `using`, so only its canvas gets cleaned up. All three wrap native memory, so they stay until finalization, if they are finalized at all.

I'll pull the encoded PNG into its own `using var` before decoding, and declare resizedLogo and the caller's result with `using var`. The result is encoded to base64 before the method returns, so disposing it at scope exit is fine. I still need to check that AddLogoToImage doesn't return, or keep inside its return value, resizedLogo or any other object that is now disposed. A test can generate a QR code many times and check that the base64 output decodes to a valid image.